Two editor behaviours lose or misstate map data. If I switch the game type after saving and then undo, the map comes back, but the Options game type menu and the editor's current game type still show the type I switched to, so the display and object editing no longer match the map. Separately, clicking OK in the terrain dialog after changing only the water level rewrites world size, y scale and texture offsets with rounded or range-limited values. Untouched fields should keep their exact values.

Undo pops the previous BF1942Map from the stack and redraws, but the form's game_type field and the three game-type menu checks are only set in set_game_type. set_game_type also writes map.GameType, clears the selection and rebuilds the object vertex buffers, so calling it on undo would write to the map being restored. I plan to split out the part that only updates game_type and the checks, call that from undo/redo with the restored map's GameType, and keep set_game_type for a real switch. The test opens the test map, removes the soldier object, saves, switches to CTF and undoes. It should then pin "Conquest" as game_type, the Conquest item checked, the CTF item unchecked, and one soldier object back on the map.

The terrain dialog's OK handler copies every numeric box into the map. A box can only hold values within its range and at its decimal places, so a world size of 32, a y scale of 0.125 or a texture X offset of 150 probably comes back changed after a round trip. I don't want to widen the boxes' ranges or precision. Instead, a field is written only when the box value differs from the map value clamped the way the box would display it. An untouched box then leaves the map's exact value alone.

The test sets those three odd values, changes only the water level through the dialog, saves, and checks Terrain.con for all four values as written. The object file writer also needs invariant-culture number formatting. That has its own test elsewhere.